In the vehicle speed-point sequence fetcher, the entry read from the sequence sits in a local called `loc`. That name reads like a location record, but the value is a speed-point entry holding `m_Speed` and `m_RelatedTrackpoint`. Anyone reading or changing how a row is built for a speed-point entry has to stop and work out what `loc` really is. The track-point fetcher has the same naming problem and is being cleaned up alongside. I want the local to be named for what it holds. Behaviour and output must stay exactly the same.

Today the method that builds a row calls `_vehicleSpeedPointSequence.GetEntry(entryIndex, out var loc)` and discards the return value. It then adds four values to `entries`. The first two are the tick count and the timestamp type. Each comes from `GetFieldValue` when its bit in `m_FieldFlags` is set, and is an empty string otherwise. The last two are `m_Speed` and `m_RelatedTrackpoint`, each gated by its own flag bit in the same way. The logic is fine. The only trouble is the name `loc`. It suggests a location entry, probably because this code follows the pattern of the location fetcher, and it makes every flag check on the line harder to follow.

The fix is a plain rename to `speedPointEntry`. It says both the domain (speed point) and the role (one entry of the sequence). The track-point fetcher gets `trackPointEntry` to match, so the two fetchers read the same way. I considered reshaping the four `entries.Add` lines at the same time, for example pulling out a helper for the flag test or making the bitwise-AND operand order consistent. The first two lines put the flag constant first and the last two put `m_FieldFlags` first. I am leaving that alone so this stays a purely cosmetic change that is easy to review. Every use of the variable inside the method has to be renamed. Since it is a local with `out var`, nothing outside the method is affected, and the compiler will catch any reference I miss.

Nothing about behaviour changes. The order, count and gating of the four entries, and the discarded return value of `GetEntry`, all stay as they are. No new test is needed for the rename. Any existing test that checks the row produced for a speed-point entry with various flag combinations should still pass unchanged, and that is the check that matters here.